The auto-upgrade button in the progress (debug) panel does nothing today: pressing it changes no state, does not keep the choice across sessions, and gives no visual cue. Testers want it to toggle auto-upgrade on and off, remember the setting, and show green when on and red when off. With it on, setting a level through the panel should raise every chef to the evolve tier its thresholds allow. This gives a quick way to reach upgraded chefs for testing.

At present onClickAutoUpgradeButton has an empty body, so the panel's auto-upgrade button is inert. I plan to make it flip isAutoUpgradeActive, store the value in PlayerPrefs under "autoupgrade" as 1 or 0, and colour the mAutoUpgrage Image pure green when on and pure red when off. Storing it in PlayerPrefs, and not only in the field, lets the choice outlive the panel. I am assuming the chef-tier handling in OnUpdateProgressClicked already checks this flag. That still needs a look; if it does not, this change will not reach the chefs.

The test has to cover the full path, not just the colour. It starts the game, opens the progress panel from the map, presses the button and checks the green colour. It then sets the level field to "12", applies the update and closes the panel. Levels 1 to 11 then count as won. Every chef unlocks at level 1, so each one should pass the chef_details thresholds 0, 3, 6 and 10 but not 15, which puts it at evolve level 4. The test loops over GetAllChefIds. For each chef it opens the chef screen from the map through the helpers in the level-map screen tests and checks mSelectedChefId. It also asserts tier 4 in RYUserConfigManager and checks that mCookingSpeedText reads "25". BackOnMap is private in that test class, so I have to make it internal so this test can return to the map.